In TargetIndicator, GetAngleFromVectorFloat and GetObjectHeight use local variable names that say nothing about what they hold: a bare "n" for the angle, and "component", "component2", "component3" for the renderers and collider. Anyone reading or debugging the indicator's positioning logic has to work out what each one is. The names should say what each value is, and behaviour must stay exactly the same.

GetAngleFromVectorFloat normalizes the direction and takes Atan2(dir.y, dir.x) in degrees. If the result is below zero it adds 360, so the returned angle falls in the range 0 (inclusive) to 360 (exclusive), and that value lives in a variable called n. GetObjectHeight looks through the children in a fixed order: first a SkinnedMeshRenderer, then a MeshRenderer, then a BoxCollider. It returns twice the y extent of the bounds of the first one it finds, and 0f if it finds none. The numbered names component, component2 and component3 hide which type each check is about. I'll rename n to angle and the three components to skinnedMesh, meshRenderer and boxCollider.

These are local variables only, so the public static signature and the protected method stay the same and no callers need to change. There are other ways to tidy this up, such as folding the three lookups into one generic helper or returning Renderer bounds in a single loop. I'm leaving those alone because they would change the structure and maybe the lookup order, and the goal is only readability. I have to keep the null checks, the order, the 2f multiplier and the negative-angle wrap exactly as they are. A test could check that a downward vector (0,-1) gives 270 and that an object with no matching components gives 0. Those results should be the same before and after the rename.